The validators report the same kinds of problems under different labels. A blank value shows up as "is null" in one place and "null" or "missing required" in another. A bad value is "outside valid range" in some validators and "value out of range" in others. Field tags are just as mixed, with catch-alls such as "Invalid", "None" or "All" and raw column names such as the destination employee ID. Callers that turn these errors into user messages cannot handle them uniformly. Every validator, including the scheduled-report one, should use one small shared set of error kinds and user-facing field categories.

This validator checks a scheduled report item. It requires exactly one of a standard or custom report, a non-empty Description, and exactly one destination (employee or group). It also checks DayOfWeek and DayOfMonth, and requires TimeOfDayMinutes to be at least 0 and below 1440. Right now "missing" is reported as IsNull and "bad value" as OutsideValidRange. The field tags are FieldTypes.Invalid for the report-standard case, DestEmployeeId for both destination failures, and TimeOfDay for the time. The sibling validators for notification settings and audit types use yet other words for the same ideas: Null, MissingRequired, ValueOutOfRange, Reference, All, None, AuditType, CustomText.

I want two error kinds across all of them: FieldCannotBeBlank for anything absent and Invalid for anything present but wrong. Field tags should name what the user sees, not a column. Both destination failures become Destination, because the user picks a destination, not specifically an employee. TimeOfDay becomes Time. Cases that used FieldTypes.Invalid as a placeholder become GeneralMember, and they keep their extra member-name argument ("ReportStandardId") so the message can still point at the member. I could add more specific field types for each case instead, but a general bucket plus the existing member-name string keeps the set small. DayOfWeek, DayOfMonth and Description already describe user-facing fields, so they stay.

Only the labels change, not the logic. The bounds and conditions stay as they are, and so do the values passed as the offending value. The both-missing destination case still passes string.Empty, and the both-set case still passes the DestEmployeeId string. The other validators need the same relabelling, and anything that switches on the old error kinds or field types to build messages probably needs a look. Whether the old enum members can be dropped depends on whether anything else still refers to them.

Tests should pin, for each failing condition, the exact pair of error kind and field type. Good cases are an item with both standard and custom set, a blank description, no destination versus both destinations, an invalid day of week or month, and times of -1 and 1440 against 0 and 1439 as the valid edges. A fully valid item should yield no errors.